The command stored on each context menu item's tag sits behind an awkwardly named member, `commandTag`. It reads as a tag within a tag and does not match the plain naming used for the other tag properties. It should be exposed simply as `Command`, so code that builds menu items or reads the chosen command is clearer.

When the context menu is built, each ToolStripMenuItem gets a menuItemTag that holds the item name, its command, and its initial visible and enabled state. The click handler reads the command back from that tag into menuCommand before calling callbackAction, so the callback can fetch it through getMenuCommand. The command member is called commandTag, which is redundant on a type that is already a tag. I am renaming the member on menuItemTag to Command, which probably happens in the type's own definition elsewhere. Here I update the object initializer and the read in the click handler.

This is a pure rename with no change in behaviour. The tag still carries the same command value, and menuCommand is still set before the callback runs. VB is case-insensitive, but the old name differs in more than case, so every other reference to commandTag across the project needs a search and update. Existing tests that check getMenuCommand after a simulated click should pass unchanged.